The local `dr` holds two different things in this file: the answer to the save-draft prompt and the result of the attachment file dialog. The cryptic name hides which is which. Readers should be able to tell the two apart at a glance, with no change in behaviour.

Two methods here use a `DialogResult` local named `dr`. In the draft-confirmation method, `dr` holds the value from `ConfirmationProxy.SaveDraftConfirmation()`. The `switch` saves only on Yes, and the value is then returned to the caller. In the attachment handler, `dr` holds the result of `openFileDialog1.ShowDialog()`, and any result other than OK leads to an early exit that resumes the suspended layout. Because both use the same short name, the user's answer to a prompt looks the same as a file dialog's outcome. The sibling control's confirmation method is being renamed to `answer` at the same time, so I use `answer` for the prompt and `result` for the file dialog, which keeps the two controls consistent.

This is a pure rename. The `switch`, the `!= DialogResult.OK` check, the early `ResumeLayout(false)` and the returned value stay the same. So I'm not adding a new test. The existing behaviour to keep covered is that only Yes saves and that the prompt's answer is returned unchanged.